Parsing an empty JSON object such as "{}" should give an empty hashtable, but the parser seems to add a stray entry even though nothing was there. Callers that check counts or walk the keys then see phantom data. Empty objects should come back empty. A key whose value is an empty string should still be kept.

The parser commits the pending key/value in three places: when it reaches a closing ']' or '}', when it reaches a ',', and once more after the loop ends for whatever is left. Each of these guards on `gotKeyString || value != null`. Probably `value` is held as a string that starts out, or is reset to, an empty string rather than null. If so, the null test is always true and the guard does nothing. A scope that closes with no content, as in "{}", then commits an empty entry into the hashtable, or into the list when `arrayHandler` is set.

The fix is to test for an empty string in all three guards instead of null. Changing only one would leave the same phantom entry coming from the other two paths. I should still confirm how `value` is declared and reset. A key with an explicitly empty value, like {"a":""}, still sets `gotKeyString`, so it is still committed. A test should check that ParseJSON("{}") is empty, that {"a":""} maps "a" to "", and that nested objects and arrays still parse to the expected counts.